The series-colors indexer breaks in two ways. Reading a series more than one past the cached entries throws, even though its colors were already generated. Assigning to an existing index shifts every later series' colors instead of replacing that entry. Any index should be readable, and setting one should replace it in place.

When the getter has to generate colors, it passes the index to `GenerateSeriesColors` so the colors depend on the series position and not on the cache size. It then calls `_seriesColors.Insert(index, sc)`, which only accepts an index no greater than `Count`. So asking for series 5 with two cached entries throws after the work is done. The setter also uses `Insert`, so assigning to an index already in the cache pushes the later entries up by one, and every later series reads back the wrong colors.

I'll route both accessors through one helper. It pads the list with null slots up to the index, assigns in place when the index already exists, and inserts only at the end. Since the colors are keyed by position, the padding doesn't change what gets generated for any series. The getter's cache lookup still needs a look, to confirm it treats a null slot as missing and generates colors for it rather than returning null.

Tests should check three things:
- Reading an index well past `Count` returns colors and does not throw.
- Setting an existing index leaves `Count` and the neighbouring entries unchanged.
- A padded slot read later gets generated colors.